Party members in battle swing their attacks empty-handed. The composed party sprites show only the body and its job hat, so a character wielding a sword or a bow looks the same as one with nothing equipped. The weapon actually equipped should be visible in the attack frames. On the windup the weapon should be raised, and on the strike it should be swung out. A bow should appear only on the strike, and a shield should draw nothing. Those frames need room for the weapon without cropping or shifting the body. Weapon art comes from per-weapon images under the battle sprites folder.

Today `Combine` slices a body sheet into equal cells of `CellWidth` by `CellHeight`. It lays them side by side into a texture `width * frames` wide, stamps the job hat on every frame not in `BareFrames`, and creates one sprite per frame from a fixed-width rect with the pivot at bottom-centre. The look cache in the lookup is keyed on body id and job only. Nothing about equipment reaches this code, so the attack frames can't show a weapon, and there is no room in a body-width cell to draw one beside the body anyway.

I'll treat four frames as swing frames: mainhand windup and strike, and offhand windup and strike, which I'm naming `Windup = 4`, `Strike = 5`, `OffWindup = 12` and `OffStrike = 13`. Those frames get twice the width, with the body copied in centred by a margin of half the extra width. Because frames now differ in width, I can't compute rects as `frame * width`. I'll accumulate a running left edge per frame into `lefts`, size the sheet by summing `FrameWidth`, and build each sprite's rect from `lefts[frame]` and `FrameWidth(frame)`. The pivot stays at (0.5, 0), so the centred body still stands in the same place and the animation doesn't jitter between narrow and wide frames. The alternative of widening every frame would be simpler, but it wastes texture space and changes the bounds of every idle and hit frame for no reason.

The equipped items come from `member.Mainhand` and `member.Offhand`, resolved through `GameDatabase.Instance.Get<EquipmentJson>` and cast to `WeaponJson`. A shield is presumably equipment that isn't a `WeaponJson`, so it resolves to null and swings nothing. An empty id or a missing database also gives null. The cache key must now include both weapon ids, or two members sharing a body and job but holding different weapons would share one sprite set. A null id concatenates as empty, which is still a stable key.

Weapon art is loaded from `Sprites/Battle/Weapons/<id>.png` and cached in its own dictionary, `weapons`. It reuses the `Hat` pixel holder, since that is just pixels plus dimensions. A missing file caches null and draws nothing. The `weapons` cache also has to be cleared alongside `hats` on reload. On the windup the weapon is centred in the left margin, at `margin / 2`, two-thirds up the frame, so it reads as raised behind the body. On the strike it is centred at `w - margin`, the body's right edge, a third up, so it reads as swung out in front. A bow skips the windup entirely, because drawing a bow raised overhead looks wrong. The hat is still drawn first, with the wider stride `w`, so its placement code must work on a wider cell. It probably centres on width, which still lands on the body since the body is centred.

`DrawWeapon` clamps the art's top-left so it stays a texel clear of the left, right and top edges. The `Mathf.Max` guards keep clamp bounds valid when the art is larger than the frame, and the loops stop before the last row and column to keep the clear border. As in `DrawHat`, only pixels with alpha above 25 are copied.

A test should check three things. First, a member with a sword gets sprites where frames 4, 5, 12 and 13 are twice the cell width and the others are not. Second, the body pixels in a wide frame match the source shifted by the margin. Third, different weapons produce distinct cached arrays. I'd also check that a bow leaves the windup frame empty of weapon pixels, and that a shield offhand leaves frames 12 and 13 as just the centred body.